The Buzón Tributario check revisits companies that have already been checked today. If a company already has a finished Buzón Tributario attempt for the current day, successful or failed, it should not be picked up again the same day. Checking it again wastes requests to the SAT portal and clutters the attempt history. The behaviour needs a test so it does not regress.

`ServicioBuzonTributario.EmpresasPorRevisarAsync` decides which companies the mailbox check should visit, and it receives a `ServicioIntentosPortalSat`. Attempts are stored in `IntentosPortalSat` with a `TipoDocumento` of `BuzonTributario`, an `Estado` and a `CreadoUtc`. I want the selection to skip any company that already has a terminated attempt of that type created today. That is probably easiest to do through the attempts service, rather than repeating a date and state query inside the mailbox service. What counts as "terminated" matters: `Exitoso` clearly qualifies. I think `Fallido` should too, since retries are handled elsewhere. Pending attempts still need a look. The day boundary should come from the injected `TimeProvider` so it can be controlled.

The test builds a throwaway database with one company that has certificate, key and encrypted password data, so it would otherwise be eligible. It records a successful Buzón attempt timestamped `DateTime.UtcNow` and builds the attempts service with fakes (`ColaFalsa`, `SinEspera`, `ProtectorFalso`, default options). It passes null for the SAT client, because selection must not touch the network. It asserts that `EmpresasPorRevisarAsync` returns an empty list. The test file needs the `DescargaXML.Core.BuzonTributario` namespace imported.